The fortune herald tests in LuckyTests each set up the player's layer state and open the wish main dialog by hand. Every test sets the group id to "fortune_herald_1", builds a long JSON blob with the same reset count and the same item entry, and opens and fetches the dialog with the same path and parameters. The setup is copied across three tests, which makes each test hard to read and easy to get subtly wrong when a new case is added. The tests should state only what differs per case: the layer, the draws left, the record, and which layer's dialog opens. Behaviour must not change.

Right now three tests in LuckyTests begin the same way. Each sets DBManager.inst.DB_FortuneHerald.GroupId to "fortune_herald_1" and calls DBManager.inst.UpdateDatas with Utils.Json2Object on a hand-built string. That string always has reset_times 0 and the item entry with item_id 5001, uid 1001, quantity 2. Only layer_id, amount and the record object change. The first test uses layer 11, amount 7 and a record with keys 101, 102 and 1. The reset test uses layer 11, amount 0, record {"1":[400]}. The wish test uses layer 12, amount 1 and an empty record. After that, each test calls UIManager.inst.OpenDlg on "FortuneHerald/FortuneHeraldWishMainDialog" with an OpenParameter of that layer and WishViewType.Wish, then calls GetDlg for the same path.

The problem is not a bug. It is that the setup is copied three times. The varying numbers are buried in string concatenation, so it is hard to see what each test is about. Any future change, such as the item id or the group name, would have to be made in every copy.

I'll add two private static helpers next to the existing Field<T> helper. The first, SetLayer(layer, amount, record), sets the group id and pushes the data. It builds the same JSON with the layer and amount concatenated in as numbers and the record spliced in as raw JSON text. The second, OpenWish(layer), opens the dialog in the Wish view and returns the FortuneHeraldWishMainDialog. I'm passing the record as a JSON string rather than a dictionary. The tests already write records in that literal form, and it keeps the helper a plain refactor of the existing string. A richer builder could serialise a dictionary, but that would add code and a chance of small formatting differences for no benefit here. I'm leaving reset_times and the item fixed inside SetLayer because no current test varies them. I'll give SetLayer a summary comment so readers know the item quantity of two is implied.

The string I build must match the old strings exactly. Integers concatenated into the string give plain decimal text. The record argument must be valid JSON: "{}" for the empty case, not an empty string. The key order and the true flag passed to Json2Object stay the same, as does the 0 passed to UpdateDatas. OpenWish must keep calling GetDlg right after OpenDlg, as the tests did, so any timing stays as it was. In the wish test I can touch OpenWish(12).mainView.wishOneBtn.gameObject directly, which is what the old chained GetDlg call did. The session-level action overrides for FortuneHerald:reset and FortuneHerald:wish stay in the TestGame.Session constructors. Those are per-test data and don't belong in the helpers.

Nothing outside this test class needs to change. The helpers are private to LuckyTests. ActivitiesTests.RunUntil and the history popup lookup stay as they are. The lookups of FortuneHeraldWishHistoryPopup and FortuneHeraldWishSuccessMainDialog stay inline, since each is used only once.

As for checking it, the existing assertions are the guard. Data for layer 11 must still report WinSpecialReward, and the max layer must still be 12. The history rows must come from the same record. The wish-one button's collider must be disabled at amount 0. The sure button must be active after the last draw on layer 12. If all of these pass unchanged, the helpers reproduce the old setup exactly, and no new assertions are needed.